Toggling row breaking with a bad selection, such as a caret that names a grid where the report has a paragraph, does not fail cleanly today. The input should be rejected as bad data with a manip error before anything acts on it, the same way insertDetailRow already behaves.

Right now toggleBreakRows calls GridAvoidBreakRows.toggleBreakRows(report, sel) first and only then runs Validator.validate(report, breaks, sel). A comment there even says the validation sees the already edited report. So a caret pointing at a grid that isn't there reaches the toggle unchecked. It probably fails in some unrelated way inside the toggle, or it gets past the toggle and only the late check complains. The fix is to swap the two calls so validation comes first, matching insertDetailRow. I'll also rewrite the comment to say why the order matters. The final conversion and result validation stay exactly as they are, since that check is meant to see the caller's breaks and carets.

For the test, I'll build an rtf report holding only a paragraph and a caret whose edge names grid 0 with a detail iteration. I'll pass null breaks and RSDualCaretArray.EMPTY. The test should assert that a ManipException is thrown.